Every diagram view gets the whole diagrams update and picks out its curve by results-page name. A diagram cannot be handed just its own curve together with a key and a caption. That blocks per-diagram listing and captions, for example several stress diagrams for different section points. Each diagram should receive an update that carries only its own curve, under its own key and optional caption. Code that reads the existing curve accessors (shearPlots, momentPlots and the rest, and the results-page indexer) must keep working. With a whole update it should see what it sees today.

Today diagrams_update exposes each curve (shear, axial_tension, axial_comp, moment, slope, deflection, deformation, shear_stresses) as a plot_model built on access by curve(...) from results._plots or stressPlots. The moment curve is sign-flipped when flipMoment is set. The older names shearPlots, tensilePlots, compressionPlots, momentPlots, strengthPlots, deflectionPlots and shearStressPlots simply alias them. The indexer maps a ResultsPages key to a curve and throws for anything else. Every diagram view receives this same full update, so a view cannot tell which diagram it is, nor carry a key or caption of its own.

I want the named curves to become parts of the update: a diagram_data holding the curve, a key and an optional caption, built by a small part(...) helper. The update also gets an optional diagram field. When that field is set, the update stands for one diagram alone. I am keeping diagrams_update as the type the views receive, because they also read the ruler and the other update state. Passing a bare plot_model to each view would lose that and would touch every receiveProps. To add the new members in a separate file, the struct becomes partial.

The keys mostly come from nameof of the property, so they match the property names. The exception is shear_stresses, which uses the literal "shear_stresses_for_diagram_key". That name is unclear to me, and I will keep it as it is rather than guess what should consume it. The accessors then read diagram?.plot first and fall back to the named part's plot. The indexer does the same before its switch. This means that on a diagram's own update every accessor yields that diagram's curve, whichever page or alias is asked for. That is what I intend: a diagram's update holds its curve alone. One consequence is that the indexer no longer throws for an unknown page when a diagram is set. topBendingStressPlots goes through the indexer, so it follows the same rule. The axialForce and the top and bottom bending stress entries stay as direct curve(...) calls inside the switch.

Because diagrams_update is a struct, part(...) captures a copy of this. The diagram_data's update is therefore a snapshot. Turning it back into a per-diagram update means copying that snapshot and setting its diagram field. A part is rebuilt on each access, as the curves already are, so the laziness does not change. What callers of shear and the others do change: they now get diagram_data instead of plot_model. Anything that used them directly has to read .plot or pass the part on.

Elsewhere, the editor's receiveProps has to hand each of the ten views its own part, for example update.shear.toListView(), rather than the whole update. The ls(...) helper there, and the design results panel's ChartPage, probably need adjusting to the new per-diagram shape. Any other readers of the old plot_model-typed properties still need a look.

A test should pin down four things. First, with no diagram set, shearPlots, momentPlots (with flipMoment both ways) and the indexer return the same curves as before. Second, each part's key equals its property name, and shear_stresses has its literal key. Third, on an update narrowed to one diagram, every accessor and every indexer key returns that diagram's plot. Fourth, an unknown page still throws when no diagram is set.